Worker NPCs that wander sometimes pause for the wrong length of time when a player blocks them, and the clearance check at a candidate spot casts its rays from the wrong height. The pause should last 1 to 2.5 seconds, as the comment says, and the rays should start at roughly chest height above the spot.

In WorkerWander, when a player is close enough to block the walk, or the destination is within ClearanceDistance of a player, the code calls StartPause with a random range from 1f up to WorkerSpace. The comment right above says the pause lasts 1 to 2.5 s, so the upper bound comes from an unrelated constant. Its value isn't visible here, so the pause length is set by whatever spacing value WorkerSpace holds. I'm putting the literal 2.5f in place, which matches the comment. I'm not adding a new constant, because the only names in reach are ones meant for other things.

The same mix-up shows up in the clearance test. The chest point is spot plus up times ArriveTolerance, which is an arrival distance, not a height. I'm setting it to 0.8f so the ClearanceRays start at about chest level. Both names probably still have correct uses elsewhere, so I'm leaving them alone. A test should check that the pause always falls within [1, 2.5], and that the ray origin sits 0.8 above the spot whatever ArriveTolerance is set to.